Across the attenuator drivers, the latch readback code packs two or three switch latches into a combined word, but the locals that hold each latch's value are called tmp1, tmp2 and tmp3. This makes it hard to tell which latch lands in the high bits and which in the low bits. The request is to give these locals descriptive names without changing any behaviour.

In this file, both the attenuation getter and the setter read LowSwitchLatch into tmp1 and HighSwitchLatch into tmp2. Each then builds the word as tmp2 shifted by LatchBits.HighLatchShift, OR'd with tmp1. The getter looks that word up in m_ValueMap. The setter compares it with the mapping for the requested value and writes only when they differ. Which latch goes where is clear only from the Get call two lines up, and the inline comments ("low - ON/OFF", "high - 10/16db") are what readers rely on. I'll rename the locals to lowSwitchValue and highSwitchValue, so that the shift expression itself shows the high switch sits above the low one.

This is a pure rename. I'm keeping the types, the order of reads, the shift constant, the zero initialisation and the fallback to 0 dB for unmapped words exactly as they are. The same tmp pattern exists in the sibling drivers and needs the same treatment. One file uses HighLatchShift directly, including in SetLatchValueForEATT_CAL and GetLatchValue. Another uses the low-band latches with ShiftBits. A third uses the three UInt32 mechanical latches. I'll name each local after its latch there too. I need to be careful that every renamed use still goes to the same shift position, since swapping two names would silently reorder bits. The existing tests that round-trip set and get through the value map should pass unchanged, and that is the check I care about.